Opening a Daily Reward mail, or a Territory Report mail, that carries info entries such as a gold reward throws an exception in the message detail popup, so the reward never shows. These mails should open cleanly, show their contents and type title, and simply show no title on their info boxes. The reply and forward buttons should also only appear when they make sense for the message.

In the image-building method, `resultTitle` starts as null, and most `MessageImageType` cases fill it in. The TerritoryReport and DailyReward cases never assign it, and the existing comment says why that breaks. If any of the three type lists is non-empty, the code further down indexes `resultTitle` and throws. A DailyReward mail with a gold item hits exactly that. I could give those two cases their own titles, but there is no meaningful per-box title for them. Instead I'll default `resultTitle` to three empty strings, since the indexing seems to use three slots. Cases that set their own array still overwrite it, and these two fall through with empty titles. I'll reword the comment to match. A test should open a DailyReward mail (image type 28) with a gold item, check that the contents and the "MsgTypeDailyReward" title render, and check that no exception is recorded.

While I'm in the setup method, I'll also drive button visibility from the message data. Reply shows for received or sent user messages, or when there is a `TargetNickName`. Forward shows unless the message is one the user sent or is a `RequestSubmit`.